Every database lookup in the application still passes the old root credential pair, UserD3xDRoot and PassD3xDRoot, to ConectaLe. The credentials are now identified under the DordaBex name, so every call site needs to use that pair. The connection behaviour must stay exactly as it is.

In this file, BuscaPorinServicios and an earlier lookup both open the connection with ConectaLe(Ser_localHost, UserD3xDRoot, PassD3xDRoot, DBGlobal). If that returns False they return False, and for the first lookup that means nothing on screen is cleared. The same call appears throughout the project, in forms like ComandasPantalla, Reservaciones, AdminProceso, Facturador, ModMain and others. So the work is a rename at every call site, swapping in UserDordaBexRoot and PassDordaBexRoot. Each call keeps its own failure handling, whether that is Exit Sub, Exit Function, Return False, Return "", Return 0, Return "0|0|0" or an empty branch.

I am changing only the arguments. I am not wrapping the call in a new helper, even though the repetition invites one, because that would change structure across many forms. The new names still need a check that they are declared and filled wherever the old ones were. I also need to find any leftover uses of UserD3xDRoot, because a missed one either fails to compile or connects with stale values. A test should confirm that these lookups still connect and return data, and that a failed connection still takes each function's early return.